The golden chapter achievement (3 stars on all 16 levels of a chapter) is checked on the win screen before this win's stars are saved. To count the current result, the check patches in this win's stars by hand. That duplicates the save logic and could drift from what is actually stored. The achievement should be decided from the saved star records, after this win is recorded, so that it always matches the player's persisted progress.

Right now the win panel registers the chapter achievement, then loops over levels 1 to 16 of `NumChap`. It reads each `ch_<chap>_<lvl>_s` pref and breaks at the first level with fewer than 3 stars. Only after that does it save the new star count into `StarLvlstr`. Because the save comes later, the loop patches the current level with `Mathf.Max(NumStars, NumStar)`. That line is a second copy of the "keep the best score" rule, and the golden result is only right while it stays in step with the real save.

The cleaner fix is to move the whole check below the block that writes `StarLvlstr` and sets `StarLvl`, and drop the `Mathf.Max` special case, so the loop reads only persisted values. I am not keeping the early position with a better patch, because any patch re-implements the save rule. The save seems to be conditional (it sits inside a block), but if it is skipped the stored value should already be at least as high, so reading the pref is still correct. I still need to check that `StarLvlstr` is built with the same `ch_<chap>_<lvl>_s` format the loop reads. Otherwise the current level would never count. The check also has to stay above the level-16 unlock logic, and the reward timing code it passes over does not depend on it.

A test should cover three cases. Earning the last missing 3-star level grants the golden achievement on that same win. A win that leaves any level below 3 stars does not grant it. Replaying an already 3-star level with fewer stars still grants it, because the stored best is kept.